When a product is created through "copy as new product", the save check never tests whether the merchant code (商家编码) is already taken, so a copy can be saved with the same code as its source. Copies should be checked like new products. The barcode-mode and discount-mode checks should also follow the system's global settings.

Right now the merchant-code uniqueness check sits in an else-if that fires only when _strOperatorType equals "增加". The copy menu handler is switching from the literal "add_copy" to Constant.operatorType_Copy. Neither value matches "增加", so a copied product skips the check entirely. Copies come prefilled from the selected goods, so they are the likeliest way to get a duplicate code. I will widen that condition to also accept Constant.operatorType_Copy. I am keeping the "增加" comparison because other callers probably still pass it. Matching the constant, rather than another literal, keeps this dialog in step with the handler.

I am also switching the multi-barcode test to global_Set.UseMultiCode == 1 and the discount range test to global_Set.str_折扣方式 == "1". That way both checks read the global settings directly instead of going through GetBarcodeMode() and GetDiscountMode(). Whether those helpers are still used elsewhere needs a look.

Tests should cover four cases:
- A copy saved with an unchanged, already-used merchant code is rejected.
- A copy with a fresh code passes.
- A blank code still skips the check.
- Plain add keeps checking.